The PDF list builds its lookup folder by recomputing it from the project file path. That fails or points somewhere wrong when a new project has not been saved yet and has no file path. PDFs should be looked up in the project's existing unpacked folder, and the case of an unsaved project should be handled rather than break the listing.

Right now this method derives strPrjPath by taking the directory of g_strPrjPath and appending the file name without extension plus "ydtmp~". For a fresh, unsaved project g_strPrjPath is probably empty. Path.GetDirectoryName on an empty string may throw or return null, and Path.Combine then has nothing sensible to join. It also repeats a naming rule that likely lives wherever the project is unpacked, so the two can drift apart. The field g_strPrjDir probably already holds this temp directory. I'll reuse it instead of recomputing, and update the comment to say the value is empty for an unsaved project.

I still need to check where g_strPrjDir is assigned. It must be set whenever a project is opened or saved, and it must be empty, not stale, for a new project. Code further down that combines strPrjPath with PDF names should behave when the value is empty, probably by finding no files. A test should open a saved project and confirm the PDFs are found as before, then run the listing on a new unsaved project and confirm it doesn't throw.